The signing tests need to sign PDFs the way a real user does: pick a certificate by name from the personal certificate store and sign with its private key. Today the test environment puts nothing in that store, so the real lookup-and-sign path cannot be tested. Every test run should get its own fresh signer certificate, with its key, in the user's store, named "Mario Rossi".

The static test environment setup creates a temporary root, points XDG_CONFIG_HOME at a "config" folder under it and sets the GemBox licence. On Mono the CurrentUser store probably lives under that config directory, so the store is isolated per run but empty. The new signing tests find a certificate through LogicalCertificateStore.getCertificates, expect exactly one distinguished name that contains the signer name, and then sign with it. That needs a real store entry that has a private key. I could hand an X509Certificate2 straight to SignPDF.signDocument, but that would skip the store lookup, and the lookup is what SignManager actually does.

So I'll build a PKCS#12 with TestPdf.NewCertificateWithKey, write it and its DER certificate into the root, and run certmgr twice: once with -importKey for the key, once with -add for the certificate, both into My for the current user. I redirect stdout and read it to the end before waiting, so the child process can't block on a full pipe. I don't check exit codes. If certmgr is missing, Process.Start throws during setup; if it fails, the Single() lookup in the tests will fail, which points at the cause. The tests should pin down that the signer's CN shows up in the verified signature.